SharedMemoryHelper holds a named memory map shared with the graphics process, but it never releases it. The thermal provider creates one for its GPU exchanges and lets it linger. The handle and its semaphores should be freed once collection finishes, so repeated runs don't leak OS resources.

SharedMemoryHelper wraps a MemoryMappedFile in `_memory`, with a CAPACITY of 4096, and reads zero-terminated UTF-8 text out of it. Nothing ever disposes `_memory`, so the mapping lives until finalization. In the thermal provider, the helper is created next to two semaphores, `processCanReadSemaphore` and `graphicsCanProcessWriteSemaphore`, and none of the three is released after the per-id loop. The simplest fix is to make the helper IDisposable and have Dispose forward to `_memory.Dispose()`. A full finalizer pattern isn't needed, because the class only wraps a managed disposable.

In the provider, I'll wrap the foreach over `supportedGpuManufacturerList` in using statements for the helper and both semaphores. That way they are released however the loop exits. Failed ids only go into idsNotCollected and the loop moves on, so disposal still happens once, after the last id. Any other call sites that create SharedMemoryHelper probably need a look so they dispose it too. Calling Dispose twice is harmless, because MemoryMappedFile tolerates repeated Dispose. A test should check that after Dispose, reading through the helper throws ObjectDisposedException.